The projectile update and sphere-crossing math in Armament call small Unity math helpers (Mathf.Max, Vector3.Dot) that are probably run for many projectiles every frame. I want these spots written as plain inline arithmetic to cut call overhead, with results exactly as today.

In the update path, when isShootSth is set and the shot will finish within this frame, hit is computed as Mathf.Max(0f, shootAllTime - elapsed) / Time.deltaTime. A conditional gives the same value. If shootAllTime is greater than elapsed, it divides the remainder by deltaTime. Otherwise it yields 0f, which matches the clamped case, including equality. In crossSphere, Dot(m, m) and Dot(step, step) are just squared magnitudes, so SqrMagnitude expresses them directly. The mixed product m·step gets written out per component. The early return when c <= 0f and the discriminant check stay unchanged. Dejectile's Mathf.Min on percent should get the same treatment for consistency.

I'm not rewriting the sphere test into another form, because the goal is identical output, not new behaviour. A test should check several cases. The hit fraction when elapsed equals shootAllTime, when it exceeds it, and when it falls just short. crossSphere when the start point is inside or on the sphere, when the step moves away from the center, and when the discriminant is negative. Each result should match the previous values.